Pressing OK (Return) on a focused launcher button does nothing in apps that run a button's action when it reports "NormalFocused". That state is only reported when a pointer press ends, and the launcher has no pointer, so keyboard or remote users cannot activate such buttons. Releasing Return on an enabled button should behave like a tap.

Right now OnStateChanged drops every state containing StateUtility.Focused. That is deliberate: it keeps the focus that a key moves onto the button from reporting anything. The comment says a focused state is reported when a pointer press on the button ends. Apps hook their action to "NormalFocused" for exactly that case, but without a pointer nothing ever produces it. OnKey only checks SendKeyInsteadExecute and then defers to base. I don't want to loosen the focused-state filter, because that would bring back reports on plain focus moves.

So instead I'll handle it in OnKey. When Return goes Down on a button that isn't Disabled, I remember the press. On the matching Up I clear that flag and invoke StateChangedEvent with CurrentState, which should be the focused state the button ends up in. Requiring a Down first means a stray Up, for example one left over from the key that moved focus here, won't fire anything. When SendKeyInsteadExecute is set the method still returns before any of this, and base.OnKey keeps running in every other case. A test should pin down four things: Down then Up on an enabled, focused button raises the event once with "NormalFocused"; a lone Up raises nothing; a disabled button raises nothing; and with SendKeyInsteadExecute set nothing is raised. I'll also update the OnStateChanged comment to point at OnKey.